The DAW/plugin-host enum only recognises one name per host. The later parts (016) refer to hosts by other names, such as plugin formats like AAX, VST3 or AUHostV2, and also need a separate Metering host whose track name is known. Those names should resolve to the existing hosts with the right display descriptions, so that code and data using them work without a translation layer.

Today the enum in PRIRORA.NetworkTypes.Enums.DawControl lists each host once with a Description, ending with Ardour and GenericDawHost. Code in 016 names hosts by plugin format or by other vendor spellings, and those names do not exist here. I'll add them as aliases that equal the existing members: AAX, Avid_ProTools, NativeAaxProHost and Mmc map to ProTools, VST3 to Cubase, AUHostV2 to LogicPro, Unknown, None and PluginHostNotSet to NotSet, and AnyHost to GenericDawHost. Each alias repeats its target's Description so display text stays the same. Aliases are better than a mapping function because they keep a single underlying value and serialisation stays unchanged.

Metering is a genuinely new member, and I'm giving it the explicit value 14. I still need to check that 14 doesn't collide with an implicit value earlier in the enum. Enum.GetName and ToString on a shared value may return an alias rather than the original name, so any code that switches on names or round-trips them needs a look. A test should check that each alias equals its target, and that Metering's value is distinct.